Across the interop wrapper classes, every call that turns the wrapper into its native pointer casts `this` to `Il2CppObjectBase` first, sometimes by way of `object`. The casts do nothing, since these classes already derive from that base. They make long field-access lines harder to read, and they are inconsistent from file to file. I want these redundant casts on `this` gone throughout. Behaviour must stay exactly the same: the same pointers, the same null checks, the same write barriers and the same exception handling.

Right now each property accessor in `CorvidPlotSelectPromptBehaviour` gets the field slot the same way. Getters pass `(Il2CppObjectBase)this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull`, add `il2cpp_field_get_offset` for that field, then read the slot and return null if it is zero. Setters do the same conversion to get `pointer`, then store through `il2cpp_gc_wbarrier_set_field`. This pattern covers bomb, extortion, raid, snare, their count labels, cancelButton and the four doinker GameObjects. The constructor also passes `(Il2CppObjectBase)this` to `il2cpp_runtime_invoke`.

There is no runtime bug here. The cast is an upcast to a base class the type already inherits, so the compiler converts implicitly and the explicit cast produces no different code. The only issue is noise and inconsistency. Other files write the cast in other ways: `(Il2CppObjectBase)(object)this`, or the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. I plan to pass `this` directly everywhere.

I'm deliberately limiting this to casts on `this`. The setters also cast `value` with `(Il2CppObjectBase)value` before `Il2CppObjectBaseToPtr`. I'm leaving those as they are, because the declared types of those values aren't pinned down for me in every file. Keeping this change to the single receiver pattern keeps it mechanical and easy to review. I also considered wrapping the whole field-slot computation in a shared helper. That would alter the structure of many generated-style wrappers at once, so I'm not doing it here.

Overload resolution needs a check. `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` need to have a single applicable overload for the wrapper type. If an overload taking `object` or some other interface exists, removing the cast could bind to a different method. I still need to look at the IL2CPP helper signatures. The double cast through `object` in the MapAnimationControllerPair file makes me want to confirm that type truly derives from `Il2CppObjectBase`. If it didn't, that cast would have been a runtime check rather than a no-op. In `versionChanged`, the `Il2CppObjectBaseToPtr(this)` passed to `il2cpp_object_get_virtual_method` gets the same treatment. Its null-tolerant, non-throwing behaviour is unchanged, since the method called stays the same.

The other changes are the same edit in sibling wrappers, including TrackRecruitRateRenderer, ClockworkDifficultyDescriptionSource, MapAnimationControllerPair and more. I'll search the tree for every `Il2CppObjectBase)this` and `Il2CppObjectBase)(object)this` so the style ends up uniform. I'll leave the nearby comments, the offset arithmetic, and the `ref` versus `out` exception parameters alone.

No new behaviour means no new test logic. What matters is that the solution still compiles cleanly. That confirms the implicit conversion resolves in every file, and a compile error would point out any wrapper that isn't really an `Il2CppObjectBase`. If existing tests exercise these wrappers, they should pass unchanged. Those would cover a getter on a zero slot returning null, a setter storing a value and then null, and construction raising any native exception. A quick check that the compiled output of one accessor is identical before and after would confirm the edit is purely cosmetic.